The battle and player-info code in J_GameManager carries a lot of clutter that makes it hard to read and review. The HP/MP/monster fill ratios and the skill 22 half-HP check wrap their divisions in stacked redundant casts. The skill 23 revive and the level-50 EXP cap assign a throwaway value to a variable just before overwriting it. The goal is a cleanup that keeps gameplay and UI behaviour exactly as they are (same damage, same revive HP, same fill amounts, same pinned EXP) while making these spots easier to read.

Right now the skill 22 check and the fill-bar updates in OnGUI_Battle_Player_info and OnGUI_Battle_Monster_info compute ratios like (float)((float)player_hp / (float)player_hp_max_Result). Every cast after the first is dead weight. Once the numerator is a float, C# promotes the divisor to float anyway, and the outer cast turns a float into a float. The revive branch for skill 23 sets player_hp = 0 and then assigns the revive amount straight away. The level-up code does player_exp = 1 followed by player_exp = player_exp_max, in both the in-loop level-50 break and the check after the loop. None of the intermediate values are read, so they only mislead anyone tracing the logic.

I want to strip this down without changing the arithmetic. For the divisions I'll keep a single (float) cast on the numerator and drop the others. I considered dropping the numerator cast too, but that is the one cast that matters. Without it the division becomes integer division and the bars snap to 0 or 1. The threshold test in skill 22 would also break. So the rule is: cast the left operand, nothing else. The same pattern appears in the EXP bar and the weight bar in the sibling partial files, so I'll apply it there too for consistency. The other partials also get matching noise removal: a redundant JsonData cast, stray double semicolons, single-use option_sel/sel temporaries, and a busuck_spd = 0 that is overwritten before use in one of the two places.

Edge cases. A zero max value still divides in float, so it still yields Infinity or NaN rather than throwing. That is the same as before. HP and MP are clamped to 0 before the fill is set, and that clamp stays where it is. Monster HP is still unclamped and relies on Image clamping fillAmount. The level-50 path still pins EXP to player_exp_max, calls OnGUI_Player_info, and breaks. The save afterwards is unaffected. For skill 23 the revive amount does not depend on player_hp, so dropping the zero assignment cannot change it, and the flag is still cleared. In the skill 19 branches I need to confirm busuck_spd is actually reassigned after damage is updated. One branch shows that directly. The other's comment says it reads the current speed, so that one still needs a look before I treat the reset as dead.

For testing, the useful checks are value comparisons. The skill 22 reduction should still turn 200 into 172 at level 10 when HP is at or below half, and do nothing above half. Revive at level 10 should give 20% of max HP. HP and MP fill at, for example, 50/100 should still read 0.5, not 0. A player reaching level 50 should have player_exp equal to player_exp_max.